The item tooltip code that formats property ranges and single property values is full of redundant casts. Every check of a property's function code casts it to int first, and the percentage branch casts the value to float before dividing by 100f. This makes a simple "flat or percentage" decision hard to read and hides what type the data really has. Please clean up these comparisons and the percentage formatting so they read directly. The tooltip must look exactly the same as before, with flat ranges as "a - b" and percentage ranges as "a% - b%".

In the tooltip panel, the property list is built from the first and second range pairs (minFirst/maxFirst and minSecond/maxSecond) and then from each entry in validList. For each one, the code checks the entry's ProFuc to choose a format. Codes 1 and 2 give a plain number or a "{0} - {1}" range. Codes 3 and 4 give a value divided by 100f with a percent sign. Every one of these checks casts ProFuc to int first. The single-value percentage case also casts Value to float before dividing by 100f. The entries get m_ProFuc 9 or 10 for the two ranges, and PropertyType cast to int for list entries.

Those casts look like leftovers. The comparisons are against plain integer literals. If ProFuc is an integer-typed field, or is becoming one as part of the wider change, then the (int) does nothing and only makes four near-identical blocks look more complicated. The (float) on Value is also redundant as long as Value is an integer type. Dividing by the float literal 100f already promotes the operand to float. The range branches already rely on this, because they write minFirst.Value / 100f with no cast.

I will drop the casts in place and not restructure the code. The four range blocks and the loop share an obvious pattern, and a small helper that maps a code and value to a string is tempting. But the request is readability with identical output, and folding the blocks together would change more code than needed and make the edit harder to review. The PropertyType cast on the m_ProFuc assignment stays. That one converts a different member into ProData's int field, and I have no reason to assume it is redundant.

There is one thing I have to confirm before trusting this. ProFuc must really be an integer type, and not an enum. If it were an enum, removing the cast would stop the comparisons with 1–4 from compiling. If it is a byte or short, the comparison still promotes to int and behaves the same. I also need to check Value's type. If it is an int or similar, removing (float) leaves the result as a float and the string looks the same. If it were a double or decimal, the arithmetic type would change, and so might the formatted text, so that needs a look. Wherever ProFuc is declared, and any other call sites that cast it, probably deserve the same treatment so the codebase stays consistent.

Edge cases do not change. A ProFuc outside 1–4 still leaves m_Value unset, and the entry is still added to proList, exactly as now. Negative values and zero format the same way, because only redundant conversions go away.

For testing, I want to lock down the rendered strings. A range with code 1 or 2 should produce "min - max". A range with code 3 or 4 should produce the values divided by 100 with percent signs, for example raw 150 and 250 becoming "1.5% - 2.5%". A single list entry with code 3 should produce its value divided by 100 followed by "%". An entry with an unknown code should still be added with no value text. Running these against the current code and the cleaned-up code should give identical results.